On the bag page, the pad cannot throw away the stack the player is carrying. The garbage can below the bag's rows does not take a carried stack by submit, and the only trash sits on the player page, out of the pad's reach. The garbage can should take the carried stack by pointer or submit, so pad players can discard items.

Right now the player page builds its own Trash view, a TrashButton with an Image for the pointer, and grids it below the lantern and collection book. The bag tab's GarbageCan sits below the rows next to the sort dropdown, but it has no trash behaviour. So a pad user who takes up a stack has nowhere reachable to drop it. I'd rather move the trash behaviour onto the existing GarbageCan by adding a TrashButton to its game object than add pad navigation to the player-page trash. The can is already in the bag's grid where the selection can reach it, so there is one discard target in one place. The player page's trash then goes away, and so does its slot in that grid and its mention in the comments.

The test should extend the existing pad walk through the bag. After the wheat's hover shows, A takes the wheat up and right moves nine times, past the row's last box, to reach the can. A again should leave CarriedItems empty, the wheat count at zero, and nothing thrown. How many rights it takes probably depends on the lock column and the sort dropdown, so the count needs a look against the layout.